The note list used for the time chart area still reaches the notes table through an older repository accessor. Every other record list is moving to the database's typed table lookup. This list should use it too, so all tables resolve the same way and the old accessor can go.

Today the `ITimeChartArea` constructor calls `GetData().GetNotesRepository().Initialize(this, selectCriteria)`, and `DatabaseTable` returns `GetNotesRepository()` through the `database` field. The constructor never assigns `database` itself. `DatabaseTable` only works if that repository's `Initialize` sets the field, which is probably true but hidden. The other record classes are switching to `TableOf(DataSetBase.RecordType...)`. So I use `TableOf(DataSetBase.RecordType.NoteItemsTable)` in both places and call `InitializeList(this, selectCriteria)` on it.

I also set `this.database = parentDatabase` explicitly before initializing. That way `DatabaseTable` no longer depends on a side effect of the initializer. I'm adding a private field for a default parent note id. The rest of the partial class probably needs it, and I still need to check where it gets set. Any remaining callers of `GetNotesRepository` need a look.

A test should construct the list with criteria and check it returns the expected note items. It should also check that `DatabaseTable` is the same table `TableOf` returns for note items.